The AdFormat extension helpers no longer match the enum. IsVideo and IsBanner still compare against members such as VIDEO_INSTREAM_COMPLETE_SKIPPABLE and HORIZONTAL_BANNER, but the enum now declares sized banners from BANNER_180x150 to BANNER_728x90 and no video formats. Callers need both helpers to classify the current formats correctly.

Right now IsVideo returns true when a format falls between VIDEO_INSTREAM_COMPLETE_SKIPPABLE and VIDEO_TAKEOVER_COMPLETE_VIRTUALTOUR. IsBanner does the same thing between HORIZONTAL_BANNER and OPAQUE_HORIZONTAL_BANNER. Both are range checks on the order in which members are declared. The enum no longer declares those members, so these helpers probably don't even compile, and the range logic points at formats that no longer exist. The current format set has no video entries, so IsVideo should just return false, with a comment saying why. Faking a range that nothing falls in would be worse than saying plainly that there is no video.

IsBanner keeps its range-check style, but the bounds become BANNER_180x150 and BANNER_728x90. I'll carry over the comment from IsVideo that says the check depends on declaration order. I still need to look at the enum to confirm that every banner sits between those two and that nothing else does. I also need to find callers that branched on IsVideo, since that branch is now dead.

A test should cover four things:
- every member from BANNER_180x150 through BANNER_728x90 counts as a banner;
- the members just outside that range do not;
- IsVideo returns false for every enum value;
- a sample non-banner format is rejected.